The studio form still carries the old FrmVelratoStudio class name, although it now presents itself as "سيلا AI". The form should be renamed to match its Sila branding. The main program should also be able to open the studio with no arguments, getting the analyst brain hosted by the program by default.

Today the studio form is a partial class named FrmVelratoStudio, split across several files. Its only constructor takes a brain factory returning an ISilaStudioBrain and a hostless flag. It stores both, then runs InitializeConversation and InitializeParameters. So any caller, including the main form, has to know which brain to build and whether the studio runs without a host.

I am renaming every partial declaration to FrmSilaStudio together, because partial parts that disagree on the name would no longer combine into one class. Callers that construct or reference FrmVelratoStudio still need a look, and so does any designer or resource naming tied to the class. Rather than make each caller repeat the default, I am adding a parameterless constructor. It chains to the existing one with a factory that creates SilaStudioAnalystBrain and hostless set to False. Chaining keeps all initialization in one path. A test should check that the no-argument form builds the analyst brain and is not hostless.